In the items tests, the nested test helper that subscribes to an inventory and records messages has the generic name `Recorder`, which says nothing about what it records. Give it a name that shows it records model-view notifications, so the tests read clearly and leave room for other kinds of recorder.

Inside `ItemsTests` there is a private sealed class `Recorder`. It implements `IModelViewSubscriber` and collects strings in a `Messages` list. One test creates it with `new Recorder()` and passes it to `inventory.Subscribe`. The bare name hides that this is a model-view subscriber. Readers have to look at the declaration to find out, and the name will also be ambiguous if another kind of recorder is ever added to this fixture. I'll rename it to `ModelViewRecorder` so it matches the interface it implements. Only the name changes; the class body stays as it is.

The class is private and nested, so the only references are inside this file: the declaration and the construction site in the inventory test. Other constructions may exist further down in parts of the file I haven't gone over yet, so I'll search the whole file for `Recorder` before finishing. Nothing outside the class can break, and no new test is needed. The existing assertions on `Messages` should pass unchanged.